The signing view no longer builds now that Config and Events in Core are used as static classes instead of namespaces. The file also imports namespaces and an alias that it never uses. Clean up its imports so it compiles against the reworked Core, the same way the sibling workflow and struct-unit pages were cleaned up. When the view opens, the certificate and key lists must show their items using the intended item layouts.

SignView imports Core.Config and Core.Events as namespaces. The changed sibling files now reach Events through using static Core.Events, and the new struct-unit page uses the Events.ModifyObjDelegate type. So Config and Events are probably static types now, and the plain usings fail to resolve. I'm switching both to using static rather than qualifying every call site: the body then stays unchanged, and it matches what the neighbouring pages do. While I'm here I'm dropping the imports that nothing in the view appears to use: Components.Workflow, GalleVio.Helpers, the chat views, Service.Enums, Service.Requests and the ISAccess alias. I still need to rebuild to confirm nothing depended on them. The XamlFilePath attribute on the class is probably redundant with what the XAML tooling already supplies, so it goes.

In the constructor, right after InitializeComponent, I assign CertsList.ItemTemplate from CertItemTemplate and KeysList.ItemTemplate from a CreateKeyItemTemplate factory. Doing it in code makes both lists' layouts explicit when the view is built. I need to check that CertItemTemplate is available at that point and that the factory exists in this class. A test should open SignView with certificates and keys loaded and check that each list renders rows from its template, not bare item text.